The property descriptors for the web page document book types still construct `ZPropertyDescriptor` with the old argument names `loadedPropertyNames` and `apiAuthorize`. The base constructor now takes `selectionSets` and `authorize` instead. The descriptors need to follow the renamed parameters so the types keep building and keep mapping their fields as before.

The `pageHashes` descriptor on the edition object passes a `List<string>` type, a default value, an empty string set as `loadedPropertyNames`, and a default `apiAuthorize` to the base constructor, then marks itself `IsSettable`. Those named arguments no longer match the base signature, which probably calls them `selectionSets` and `authorize` now. I only rename them and keep the values the same: an empty `HashSet<string>` and `default`. `IsSettable` stays set. This descriptor never passed `isLoadedProperty`, so it gets no nullability flag.

The sibling descriptors need the same rename. That covers keywords, categories, sha256, fileId, fileVersionId and the two uuid descriptors. The ones that passed `isLoadedProperty: true` (isbn, description, subtitle, backCoverCopy) pass `isNullable: true` instead. Other files that still use the old names need a look too. A test should check that `pageHashes` builds with an empty selection-set collection, is settable, and is not marked nullable.